Right now the alias block that the plugin writes into the user's acad.pgp takes its line endings from the running environment. Those may not match the CRLF endings the rest of the file uses. The inserted block, including its start and end markers and every alias line, should always end lines with CRLF. That keeps acad.pgp consistent and predictable wherever the code runs.

The code builds its block from kStartTag, the output of AddNewAliases, and kEndTag. AddAlias puts each alias line together as the alias, a comma and padding, then an asterisk and the original command. Every one of these pieces ends with Environment.NewLine. The text is then turned into bytes with ASCIIEncoding and merged with the bytes RemoveOldPartAliasesByte returns. Because Environment.NewLine depends on the platform, the block can end up with LF endings while the user's acad.pgp uses CRLF. That gives a file with mixed line endings. I will hard-code "\r\n" in these three places and leave Environment.NewLine alone. acad.pgp is a Windows text file, and the new test fixture writes it with CRLF as well.

The old-alias removal works on bytes and probably looks for the start and end tags. I still need to check that it deals with CRLF correctly, so that running the install twice doesn't leave stray line breaks behind. A test should take a CRLF acad.pgp like UserPgp and confirm that the result has no bare LF. It should also confirm that the user's original lines are kept and that a second run produces the same output.